The Keno test suite breaks now that the server also draws every timer game on its own schedule. The spin-game tests read the last server result, or wait on the ticket count, as if that were the spin draw, so they pick up timer draws and fail or pass by chance. The history test also clicks the first matching row by name instead of the newest one. The tests should look only at the spin game's draws and open the latest history entry. The timer test should also confirm that an open scheme window closes when the cart is submitted.

Today the spin tests treat Server.Results as if it held only their own draws. The immediate-draw test waits for one ticket and a non-zero animatingBallNumber. It then takes Server.Results.Last().Numbers as the drawn set and compares it with KenoMainScript.resulingBallNumbers. The history test builds its expected Result column from every entry in Server.Results. That only works while the spin game is the only thing the server draws. Now the server also draws each timer game on its schedule, so Results mixes in timer draws, and Last() may be a timer round.

The fix I want is to filter by game code. Spin draws carry LtCode "KNS1", and the timer game entered in the tests is "KNT1". I'll add a small helper, Spins(), that returns the numbers of the KNS1 results as an array. Both the play test and the history test can use it. I prefer this over clearing or pausing the timer schedule in the fake server, because it keeps the tests honest about a server that really does run timers in the background. I also prefer it over counting tickets, since a ticket count says nothing about which draw belongs to which game.

For the play test, waiting on a ticket and an animating ball is also racy. The client may not have taken in the result yet when the counter moves. I'll wait until exactly one spin result exists and resulingBallNumbers matches it in order. The separate equality assertion then becomes part of the wait. After that, drawn is Spins()[0], and the sprite comparison on resultingBalls stays as it is.

In the history test, the expected Result rows come from Spins(), split after eleven numbers and reversed so the newest is first. That matches the row order already asserted for TransactionID. The detail click currently uses Find on "HistoryElement(Clone)/TotalWin", which returns whichever clone it hits first, not necessarily the newest. I'll take child 0 of Back/Panel/PanelHistoryList, which is the latest entry given the reversed ordering. Then I'll click its TotalWin through Runner.Click with the left button, so the detail opened is the winning ticket the following assertions expect. I should check that the first child really is the latest row and not some header or template object. The TransactionID ordering suggests it is.

The timer test gains one more requirement. If the player has the scheme window open when the cart is submitted five seconds before the draw, that window should close along with the table lock. So the test clicks "Scheme" after filling the cart, and after the balance settles at 9970.00 it asserts that SchemeWindow is inactive. This pins down that the submit path closes the open windows, not just the bet buttons. The test's name should say so as well. If the game code doesn't already close the window, this test will show it, and that behaviour needs a look.

The edge cases are all timing. A timer draw could land while a spin test runs, and the filter makes that harmless. Spins() re-queries on every call, so the Until predicates see fresh data. The remaining assertions on the balance, the total bet, interactability and the empty cart list stay as they are.